In the fresh-produce edition of the cashier, combined payment does not work properly. That edition's combined-pay screen lists the payment methods on its left side, and the cashier ticks and unticks them there. Those ticks never reach the logic that splits the amount due across methods, so the split does not follow what the cashier picked. Clearing the picks does not reset the split either.

When a combination includes scan-to-pay, the scan screen also has nowhere to appear, because that edition's pay screen is not a pay popup. Combined payment should behave as it does in the standard edition.

Today `MergePayViewModel` only learns which payment methods make up a combined payment through its own `AddPayCommand` and `RemovePayCommand`, which are bound to the standard merge-pay view. The fresh edition's `FW_MergePayView` is different. Its pay-mode checkboxes live on the left side of its own pay screen, and the selections are raised as events rather than through these commands: `FWMergePayOperationEvent` carries an `OperationType` and a `PaymentOption`, and `FWMergePayClearEvent` carries nothing. Nothing in the view model listens to those events, so `SelectedPays` stays empty and `UnallocatedMoney` never moves.

I'll take an `IEventAggregator` in the constructor and subscribe only when the navigation parameters contain `FWPayAmount`. That parameter is how the fresh edition opens this view with its amount, so it is a reliable marker, and I remember the answer in a flag. The standard edition keeps working through its commands and never reacts to the fresh events. I prefer this over always subscribing, because a stray publish from elsewhere should not alter a standard merge pay.

The handler for the operation event reads the `MiveDorPosPayMode` from the option's `CommandParameter`. On `Checked` it calls the existing `AddPay`. Otherwise it finds the matching entry in `SelectedPays` by `Pmsign` and passes it to `RemovePay`. Reusing those two methods keeps the allocation rules in one place.

The clear handler empties `SelectedPays` and raises `UnallocatedMoney`. There are edge cases here. An untick for a mode that is not selected passes null to `RemovePay`, and an option without a pay mode passes null to `AddPay`. I still need to check that both methods tolerate null; if they don't, I'll guard the handler.

Subscriptions need care. The view model is probably reused across navigations, so `OnNavigatedTo` can run several times. I unsubscribe before subscribing so that one tick never adds a method twice. `OnNavigatedFrom` unsubscribes from both events unconditionally, which is harmless when nothing was subscribed, and it stops a later publish from touching a screen that is gone.

The scan path is the second gap. When a combination includes scan-to-pay, the scan part is collected first through the pending screen. In the standard flow that screen sits inside a pay popup, but the fresh edition's pay screen is not one. So in fresh mode I'll first navigate `PayMainView` into `NavNames.MaskHost` and then hand the scan context on as before. The host needs the `Views` namespace, and the events need `Core.Event`.

Beyond this file, the constructor change should resolve through the container. Any place that builds `MergePayViewModel` by hand, tests included, has to pass an aggregator. I also need to confirm that the fresh view actually publishes these two events with this payload shape.

A test should pin down several behaviours. After navigating with `FWPayAmount`, publishing a `Checked` operation adds exactly one entry even after two navigations, an untick removes it, and a clear empties `SelectedPays` and updates `UnallocatedMoney`. Without `FWPayAmount`, and after `OnNavigatedFrom`, publishes change nothing. The mask-host navigation happens only in fresh mode. The scan part may be hard to cover off Windows if it reaches WPF-bound screens, so that piece may have to stay at the view-model level.